The APD read-back code in this view model wraps every byte-to-register decode in an explicit int cast. The expressions are already int, so the casts add nothing, clutter the long lines and make readers wonder whether some conversion matters. I want the APD decoding cleaned up so it reads plainly, the same way the matching LDD and statistics code is being tidied. Every decoded value must stay exactly as it is now: serial numbers, calibration K/B, adjust mode, V_K scaling, fixed value, switch, and the text table rows.

Right now the APD read path gets a block from Communication.Read and builds each field by shifting the high byte and adding the low byte, for example (bytes[0] << 8) + bytes[1]. The serial numbers APD_SN0..APD_SN2 are built from four bytes in the same way. Each expression is then wrapped in (int). In C#, shifting a byte promotes it to int, and int plus byte is int, so the cast converts an int to an int and does nothing. The same is true of the table loop that writes "index,value" rows into APDText.

The one place where the cast could look important is APD_V_K and its siblings, written as (int)(sum) / 100.0. The cast applies only to the parenthesised sum, and the division by the double literal 100.0 already makes the result floating point. Dropping the cast leaves the arithmetic the same, so a raw 123 still reads as 1.23. The "- 1" on APD_V_Adjust_Mode, which undoes the +1 that WRITEAPD adds, also applies to an int either way. I keep the parentheses around each sum so that precedence and the visual grouping stay as they are. The only goal is to remove the noise, not to restructure the expressions.

I am not taking the wider step of adding a helper for big-endian 16- and 32-bit reads, even though the repetition invites one. That would touch index arithmetic in many places, including the 222/224 tail offsets and the 22..221 table loop, and it would belong in a separate change with its own review. The sibling LDD read code and a statistics routine are getting the same cleanup: redundant casts around ints, around double divisions, and around Count / 2 as an index, plus a stray double semicolon after ResultStatistics.Clear(). I am also simplifying the APD_V_Switch bytes in the write tail. I still need to check whether the destination properties are int-typed. If any of them is a double or another type, the implicit conversion from int still compiles and gives the same value, but I want to confirm that.

On edge cases: when bytes[0] is 0x80 or higher, the 32-bit serial decode can give a negative int. Removing the cast neither causes nor changes that, because the int result is the same bit pattern as before. Bounds are not affected either. The indices into bytes are unchanged, so the existing length check before this block still covers them.

A test should pin the decoding as it is now. Feed known byte arrays and check that the 16-bit fields give the expected unsigned values (0xFFFF gives 65535), that V_K scales by 100, that the adjust mode subtracts one, that the serial numbers assemble big-endian, and that APDText starts with the file path and then has rows labelled from -10 through 89. A test like that passes identically before and after the cleanup, which is the property I want to hold.